A local variable in the referenced-parameter branch of the user configuration code is named `_referenceParam`. The leading underscore is the convention this class uses for fields such as `_appConfig`, `_converter` and `_presenters`, so the local reads like a member. It should follow local naming so the code reads consistently.

In the branch where the received parameter names a reference, the code looks up `reference` from `_appConfig.UserParameters`. It then fetches the referenced parameter into a local called `_referenceParam` and passes it to `GetDisplayNameForReferencedParameter`. The leading underscore matches the class's fields, `_appConfig`, `_converter` and `_presenters`. A reader skimming this block could take the lookup for cached state on the object rather than a value scoped to this block. Nothing is functionally wrong. It is a readability and consistency issue.

I'll rename it to `referenceParam`, plain camelCase, and update its one use in the call to `GetDisplayNameForReferencedParameter`. I'm leaving `default_param_name` and `default_value` as they are, even though their snake_case is also inconsistent. Renaming them would spread further into the presenter loop, and I want to keep this change narrow. Behaviour is unchanged, so no new test is needed. Existing tests for the referenced-parameter display path should still pass.